Several analog output parameters in the LanteTix device model take their enumerated value lists from the LanteTix copies of DS36_Enumerated16 (the Units_Index of out scale and PV scale) and DS101_Enumerated8 (the Out and Set point status). Related files point at further copies, some under EDD.Other.Dataset.Block. These parameters should instead use the enumeration definitions in the DP_11_155D_0401_CM44x device namespace, so every block shows the same unit and status entries and labels. The defaults of 1997 for the units and 75 for the set point status must still resolve to a valid entry.

Each parameter in this file declares an attribute array, and one entry is a ConstantEDDEnumeratedListAttribute built from typeof of an enumeration type. For ao03_out_scale_units_index and ao03_pv_scale_units_index that type is ZenbeFen.Components.CoDIA.DeviceModel.LanteTix.DS36_Enumerated16. For ao03_out_status and ao03_sp_status it is the LanteTix DS101_Enumerated8. Whatever type is named there decides which values the parameter accepts and which label each value gets, so the namespace in the typeof expression matters as much as the type name.

The problem is where these references point. Across the related files the same kinds of parameters point at different places. Some use the LanteTix namespace and some use EDD.Other.Dataset.Block, as ao04_mode_blk_actual and ao04_pv_scale_units_index do. The definitions these parameters should use are in ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x, with the same type names. When each file points at its own copy, the copies can drift apart, and the same unit code could be labelled one way on ao03 and another way on ao04. So I am pointing all four attributes in this file at the DP_11_155D_0401_CM44x types and keeping the type names.

I will write each reference as a fully qualified name with the global:: prefix. I will not add a using directive or a short alias at the top. This file sits inside namespace ZenbeFen.Components.CoDIA.DeviceModel.LanteTix, and types named DS36_Enumerated16 and DS101_Enumerated8 may still exist there, so a short name could quietly bind to the local copy. The global:: form cannot be captured by an enclosing namespace. It also matches how one of the neighbouring generated files already spells these references, so the model stays consistent.

The main edge cases are the defaults. The units parameters keep ConstantU16DefaultAttribute((ushort)1997), and ao03_sp_status keeps ConstantU8DefaultAttribute((byte)75). I need to check that 1997 is an entry in the DP_11_155D_0401_CM44x DS36_Enumerated16 and that 75 is an entry in its DS101_Enumerated8. If either is missing, the default would have no label. I also need to check the widths. The Units_Index parameters must still get a 16-bit enumeration and the status parameters an 8-bit one, which the type names suggest but which I should confirm in the definitions. The other attributes on these parameters do not change: the PROFIBUS slot, readable/writable flags, user level handling, labels and help texts.

This file is not the only place to change. The same retargeting is needed in the sibling block files. That covers the ai05 and ai12 out-scale units and target mode parameters, where ENUM8_TARGET_MODE_Enumerated8 moves as well. It also covers the ao04 mode block actual and PV scale units parameters, where DS37_Enumerated8 and DS36_Enumerated16 move away from EDD.Other.Dataset.Block. After that I should search the whole model for any remaining typeof reference to the LanteTix or EDD.Other.Dataset.Block copies of these enumerations, and only then decide whether those copies are still needed.

A test should read the attributes of each affected parameter by reflection and assert two things. The enumerated list type must be exactly the DP_11_155D_0401_CM44x type, compared by the full type and not only by its name. The constant default must be one of that enumeration's values. A second check should confirm that ao03 and ao04 Units_Index parameters resolve to the same enumeration type, so the two blocks cannot drift apart again without the test failing.